When a P&ID line is routed from the palette as a 3D pipe, the plug-in links the model's line group to a P&ID line group. If that model line group is already linked to a different P&ID line group, the existing link should stay as it is. Today that existing link is not resolved correctly, so it is not reliably kept. The outcome we want is that a prior link survives routing, and that the plain case, where there is no prior link, still links to the line's own group. Users rely on these links to stay stable.

When the plug-in finds a PnPID already stored on a model line group, it resolves it back to a row id with PSDUtils.GetPnIdRowIdFromPetGuid. At the moment it passes this.PipingDataLinksMng, which is the piping project's data links manager. The stored value names a P&ID row, though, so the lookup is made against the wrong project. It then builds the object id with GetNewP3dPlantObjectId, which is probably the 3D-side constructor. The likely result is that the lookup misses or returns the wrong object. The override link is then not taken, and the group is relinked to the routed line's own group.

The fix is to resolve through this.PidDataLinksMng and build the id with GetNewPlantObjectId. Both halves have to change together. Fixing only the manager would still produce a 3D-flavoured object id for a P&ID row. Fixing only the constructor would still resolve against the piping links. I do not want to special-case this in the routing flow or skip linking whenever PIDPnPID is non-empty. That would bypass the resolution step, which probably exists to validate that the stored id still points at a real P&ID row. I still need to check whether other callers of GetNewP3dPlantObjectId in that area make the same mistake, but I am leaving them alone here.

For the test, I turn APidLineIsRoutedFromThePaletteAsA3dPipeWithItsLinkedProperties into a theory with a bool parameter, groupLinkedBefore, and add a summary that describes it. In the false case nothing changes: the expected link is the line's own group, _groupRowId. In the true case, after DrawValveAndOpenModel, I add a fresh row to the P&ID project's PipeLineGroups table. I then write its PnPID, formatted with PSDUtils.FormatPnPID against the P&ID part manager, into PIDPnPID on the model group at _p3dGroupRowId. The expected group id for the assertion becomes that new row's id.

The assertions otherwise stay as they are. The pipe must still land in _p3dGroupRowId, and the linked PIDPnPID read back afterwards must equal the expected group's PnPID. The comment gets a note about the kept-link case. What this pins down is that a pre-existing link to another P&ID group is resolved and preserved rather than overwritten. It also confirms the unlinked case still links to the line's group.